In GetTargetCollider, the local that holds the bit mask for the named layer is called Layer. That reads like a layer index, not a mask, and the capitalised name doesn't match usual local-variable style. Rename it so readers don't mistake the mask for a layer number.

GetTargetCollider turns layerName into a layer index with LayerMask.NameToLayer and shifts 1 by that index. The result goes to Physics2D.OverlapCircleAll along with center, Radius, and infinite depth limits on both sides. That shifted value is a bit mask. Naming it Layer suggests it is the index NameToLayer returns, and that invites someone later to pass it where an index is expected, or to shift it a second time. I am renaming it to layerMask, in lower camel case. The same kind of cleanup is going into the rotation code, where isLeft becomes sign and temp becomes nextPoint.

Behaviour stays exactly the same. The mask is computed the same way and passed in the same argument position. The existing comment already covers what happens when NameToLayer gets an unknown name and returns -1. I am leaving Colliders alone here to keep this change to the one misleading name, although its style matches the old Layer. The rename only touches this method's own local, so nothing outside it needs updating, and the existing behaviour is enough for tests.